The import code that maps an Anmeldung's customer data onto our records no longer builds. The schema enum types it reads have renamed their members: Rechtskreis, the ABH Förderziel, and the BvB Maßnahmeeinstieg no longer expose the positional names the code uses. Until the references match the current member names, nothing in this area compiles. The behaviour must stay exactly as it is: the same Rechtskreis text, the same Förderziel strings, and the same entry stage chosen for EA, GS and ÜQ.

Right now the mapping code compares against positional member names. For Rechtskreis it checks `RechtskreisTyp.Value0`: that value becomes "SGB II" and every other specified value becomes "SGB III". The ABH Förderziel switch maps `FoerderzielABHTyp.Value0` to an empty string, maps `Value1` through `Value5` to the five German goal texts, and for anything else keeps the current `Ziel`. There are two switches on `MassnahmeEinstiegTyp`. The first picks a stage for the new entry, and the second sets `Qualifizierungsstufen[0].Auftragsstufe` and clears `GrundKeineStufe`. In both, `Value0`, `Value1` and `Value2` select the order stages with Kuerzel "EA", "GS" and "ÜQ".

Those member names no longer exist on the enum types. The types now use descriptive names: `SGBII` for Rechtskreis; `Item` and `Item1IntegrationinAusbildung` through `Item5ErfolgreicherVerlaufEinstiegsqualifizierung` for the Förderziel; and `EA`, `GS`, `UQ` for the entry stage. So every reference here fails to compile. The sibling mappers for the other schema versions hit the same problem. One of them used `Item0`/`Item1`-style names, another used lowercase descriptive names. All of them have to land on the new names too, or the solution still won't build.

I'm doing a straight rename to the new members. I'm not casting integer literals such as `(RechtskreisTyp)0`. A cast would compile no matter what the members are called, but it ties the mapping to declaration order. If the order ever shifts, the code would quietly map to the wrong thing, and the compiler would not notice. Named members keep the meaning visible and make the build break loudly on the next rename. That is exactly the signal that caught this one. I'm also keeping the switch expression and switch statements as they are, because the change is a rename and not a restructuring.

The point that needs care is correspondence. Each new name must refer to the same underlying value as the old one, so that no mapping shifts. The new names make this checkable. `SGBII` replaces what `Value0` meant, and the trailing comment in another mapper still says 0 = SGB II. `Item` is the empty Förderziel, and the numbered Item names line up one to one with their goal strings. `UQ` is the ASCII spelling of the stage whose Kuerzel is "ÜQ", so the string lookup keeps its umlaut while the enum member drops it. I'll confirm against the enum declarations that the numeric values are the same. If they aren't, saved data or incoming XML could deserialize to a different member. The comment above the Rechtskreis line still speaks of Value0, so I'll probably reword it to match.

Behaviour around these lines stays the same. Unmatched Förderziel values still fall through to `_ => reg.Massnahmeziele.Ziel`. `First()` still throws `InvalidOperationException` when the order has no stage with the chosen Kuerzel. A `massnahmeeinstieg` outside the three cases still leaves `stufe` null in the first switch. The rename does not change any of that.

A test should pin down each mapping by member name. `SGBII` gives "SGB II", and another specified value gives "SGB III". Each of the six Förderziel members gives its exact string, with `Item` giving empty, and an unknown value keeps the previous `Ziel`. `EA`, `GS` and `UQ` each select the stage with Kuerzel "EA", "GS" and "ÜQ", in both the new-entry path and the `Qualifizierungsstufen[0]` path, and `GrundKeineStufe` ends up null. Ideally the same cases run against each schema version's mapper, so that a future rename in one of them shows up in the tests.